On Mono, a number typed into a NumericUpDown is sometimes lost. The first edit after the box has written its own text never reaches Value, so forms save the old number. Spare-part stock, tool numbers and limits should store exactly what the user typed.

Everywhere a form reads a NumericUpDown, it reads num.Value directly. On Mono the box takes typed text into Value only after it has marked the text as the user's. It misses that for the first change after it wrote its own text, so Value still holds the earlier number. I want one helper in NumericUpDownMixIn, next to the existing Minimum/Maximum setter. It parses num.Text with decimal.TryParse, clamps the result between Minimum and Maximum, assigns it to Value, and returns Value. Clamping matters because assigning an out-of-range Value throws. If the text does not parse, Value is returned unchanged. Hooking an event on each box would not help, because the box never signals this edit.

Every place that reads a box has to call the helper: the generic control-value switch, the tool number, the count, the min/max range and the tool diameter and cutter count. In the tool page, the later new Tool line should not keep reading Value, since the RemoveAll just before it calls the helper only once per existing item, and with no items it never writes the typed number into Value. A test should type "6" into the stock box's inner TextBox rather than set Value, click OK, and assert that the stored Stock is 6.